When a running point is recorded, the result points created for the first output and, on digit gauges, the second output are thrown away. The rest of the recording step never receives them. It should get the points that were actually recorded, so later handling works on real data.

Right now the method declares beforeRecordedResultPoint and afterRecordedResultPoint, and afterRecordedResultPoint starts as null. It then calls RecordPoint for FirstRunningResultPointList, which only happens when that list is not null. For a DigitGaugeInstrument it calls RecordPoint again for SecondRunningResultPointList, using the meter's AnalogErrorInfo and secondOutput. Both calls discard whatever RecordPoint returns, so the two locals never pick up the recorded points. The step under the comment "2.record running process result point information" probably reads those locals, which means it sees nothing useful.

The smallest fix is to assign each RecordPoint result to the matching local. I'm keeping the existing locals because the later step is probably already written against them, and I'd rather not add new state. Edge cases: when FirstRunningResultPointList is null, or the instrument isn't a digit gauge, the corresponding local keeps its prior value, presumably null. A test should check that, for a digit gauge, both locals hold the points RecordPoint produced, and that the second stays unset for other instruments.